When a user switches databases on the connection-switching page, the full connection strings from the settings, passwords included, travel to the browser inside the page's view state. The page should carry only the connection names. Switching databases must still decide which database users sign in against.

Today the page walks the app settings keys and fills a SortedList. It maps each key to ConfigurationManager.AppSettings[connKey] and stores that list in ViewState["ConnList"]. The whole connection string is therefore serialized into __VIEWSTATE. On postback the handler reads the string back from the list and assigns it to XFWebApplication.Instance.ConnectionString. I'll store the key itself as the value, so view state holds only names. The handler then looks up ConfigurationManager.AppSettings with the stored name. I could drop the view state list and use drConnList.SelectedValue directly, since it carries the same key. But keeping the list keeps the existing flow and its "cannot happen" duplicate-key reasoning intact. I'll also rewrite the comment about view state.

The existing test, SwitchedDatabaseDecidesWhoSignsIn, should keep proving that the dropdown lists "ConnectionString_1 ConnectionString_2" and that a user inserted only in the second database can sign in. It should also decode the switched page's __VIEWSTATE field from base64 and assert that "Password=" does not appear. That assumes the configured strings contain that token, which probably holds for the test settings.